The validation helper extensions use cryptic single-letter or misleading parameter names such as e, all, i, d, x, or and Type. This makes the code and its doc comments hard to read and review. They should get descriptive names, with no change in behaviour.

The two WhereNotEmpty overloads in NonEmptyFilters take parameters named e and all, and the lambda variable in the second is i. Both filters work: one drops blank strings using IsNotBlank, the other keeps only results whose Message() has visible text. The trouble is that a reader has to work out what e or i is. The same pattern runs through the sibling helpers: JoinIndented(x, d, l), GetValueOrDefault(d, x, or), ResolveElement(a, d), and a JsonPointer parameter named Type. So I am renaming across all those extension classes together rather than fixing this one file.

I rename to items/item and results/result, and leave the expressions exactly as they are, including the trailing ! that marks the filtered strings as non-null. Nothing else changes. These are extension methods, so call sites use the receiver and stay the same. Still, any caller that passes named arguments would break, and I need to search for those. The param tags and comments that name parameters have to be updated too. Existing tests should pass unchanged, since behaviour does not move.